The document definition editor has two faults. The group dropdown lists document definitions instead of document groups, so a definition cannot be put in a real group. The "Dodaj" buttons on the Dokument and Opis feature grids also do not work, because the way they create a new empty feature no longer matches what the definition class expects. The dropdown should offer the document groups, with a blank "no group" choice. Adding a row in either section should give an empty text feature that appears in that section's grid.

The form fills the group lookup from a SlownikClass built with SlownikTyp.DefinicjeDokumentow. It then adds a blank Slowniki entry with Id 0, which Zapisz turns back into a null Grupa. The dictionary type is the bug: the user picks from a list of definitions, not groups. I am switching it to SlownikTyp.GrupyDokumentow and keeping the blank entry and the Id 0 handling as they are. A definition saved earlier with a Grupa id from the wrong dictionary will probably show no match now. That still needs a look, but the form should not try to fix such data.

Both "Dodaj" branches call _definicja.DodajCeche with the named arguments Symbol, Operator and SlownikMode. Those look like they belong to some other feature-adding signature. The definition's method should be checked, but it probably takes Opis, Kolejnosc and Width. Because the arguments are named, the call fails to compile rather than quietly binding the wrong values. I am passing Opis as an empty string and Kolejnosc and Width as null. I am keeping Nazwa, Sekcja, Typ "Tekst" and Value as they were. Leaving order and width null seems better than making up defaults, but I should confirm the method and the grid both accept nulls there.

After each add the grid is still rebound to a fresh ToList snapshot filtered by Sekcja, so the new row shows only in its own section. A test should pin down three things: the group lookup is built from GrupyDokumentow and still offers the blank Id 0 entry, and "Dodaj" in Dokument adds exactly one empty Tekst feature that appears only in the Dokument grid. The same holds for Opis.